The manufacturing element parameters endpoints for a single record (get, update, delete by id) act on any row in the shared table, whatever its category. A "Prod" screen can therefore read, overwrite or delete a "PrevProcess" record just by using its id. Each of these endpoints should only reach records of its own category and return not-found for any other.

Right now GetAsync, UpdateAsync and DeleteAsync in AdoS0MfgElementParamsController all load the row with _rep.GetByIdAsync(id), which matches on the primary key alone. The table is shared with the preprocess controller, and rows are told apart by CodeType. So an id from the other category loads fine here. Update then goes on to force entity.CodeType = "Prod", which silently moves a preprocess record into this category. Delete removes it outright.

I'll swap each lookup for _rep.GetFirstAsync(x => x.Id == id && x.CodeType == "Prod"). An id from the wrong category then comes back as null, and the existing NotFound path handles it with no new branch. Loading by id and checking CodeType afterwards would also work, but putting the filter in the query is shorter and the same everywhere. AdoS0MfgPreprocessElementParamsController needs the matching fix with "PrevProcess". Tests should cover both directions: an id from the other category gets 404 on GET, PUT and DELETE, and that row stays unchanged. A same-category id should still read, update and delete as before.